The RPN conversion loops in the expression and term code use one-shot boolean flags with misleading names: `sol` in one and `negative` in the other. Neither says what the flag does. Both should use a single clear name so readers understand that the flag marks the first pass, where two operands are consumed before any operator.

In the expression's toRPN, a flag starts true and, on the first loop pass when there are at least two terms, triggers pulling the next term and adding its RPN before any operator is added; then it is cleared. The term's toRPN does the same with factors. The flags are named `sol` and `negative`. "negative" wrongly suggests sign handling, and "sol" is unclear, though the comment says the block runs once only. Renaming both to `first` states their real role and makes the two methods read the same.

This is purely a rename. The conditions, the `>= 2` count checks, the index increments and where the flag is reset all stay exactly as they are, so the RPN output should not change. I'm not restructuring the loops, since that would risk changing operand and operator ordering. A test should confirm unchanged RPN for single-term expressions, two-term expressions and longer chains, in both the expression and term paths.